The map-building code in MainButtonScript sets the local scale of every border cell and every spot object it creates (start point, map function, member and special function spots) by building a fresh vector of ones each time. This happens inside a nested grid loop, so it repeats many times and is noisier to read than it needs to be. I want these resets to use Unity's built-in unit vector, so the intent is obvious and the style matches the zero-vector resets beside them. Behaviour must not change: every object still ends up at unit local scale.

In the grid-building section of MainButtonScript, each cell instantiates c_bordercs, parents it to c_Plane, places it at a position computed from i and j, and then resets its local scale with a newly built vector of (1, 1, 1). When the cell holds a spot, the switch on the spot type does the same thing. For the start spot it reparents c_StartPointSpot under the cell. For map, member and special spots it instantiates the matching prefab as spotObj. In every case it zeroes the local position with Vector3.zero and then sets the local scale the same way as the cell. There are five of these unit-scale assignments, all written out by hand.

No bug is involved here; this is a readability cleanup. The hand-built vector reads differently from the Vector3.zero call on the line before it, even though both express a plain reset. Vector3.one carries the same value and says what it means. Since Vector3 is a struct, the property returns a copy, so using it has no shared-state risk. The result is identical to before.

I could also pull the three nearly identical spot cases into one helper that takes a prefab, because the instantiate, parent, zero position and unit scale steps repeat almost exactly. I am not doing that now. It would alter the structure of the switch, and the start-spot case reparents an existing object instead of instantiating one. I am keeping the change small and mechanical. I also leave the odd world-position argument passed to Instantiate untouched, since it is overwritten right away. The comments already note that, and changing it is outside this cleanup.

No other code needs to change. A test, or a quick manual check in the scene, should confirm that after the map builds, every border cell and every spot child still has a local scale of exactly one and a local position of zero relative to its cell. The grid layout from the i and j offsets should also remain unchanged.